On the almanac day form, the ← and → arrows beside the 年, 月 and 日 boxes do nothing when clicked. They should step the date one year, month or day back or forward. The result must always be a real date, and month or year ends must roll over correctly. If the boxes hold an impossible date, the user should be told and the boxes left unchanged.

The arrows are the labels HintLabel, TipLabel, SuitableLabel, AdviceLabel, ConflictLabel and GanzhiLabel, and nothing handles their clicks yet. I will add one handler for all six. It calls cal2() so CalendarTables.年, 月 and 日 hold what is in the boxes, builds a Date from them with CDate, shifts it, and writes Year, Month and Day back into YearBox, MonthBox and DayBox. I chose Date's AddYears, AddMonths and AddDays over changing each box by itself, because separate steps would give dates like 2026-2-31 or need hand-written carry logic. AddMonths also clamps 3-31 back to 2-28.

If CDate fails, as with 2026-2-30, I show "日期不对，请重新输入。" and return without touching the boxes. The test should pin three cases. Stepping a day on from 2026-12-31 gives 2027-1-1. Stepping a month back from 2026-3-31 gives 2026-2-28. Clicking TipLabel on 2026-2-30 shows that message and leaves the boxes as they were.